In the match play tests, the helper that builds an upgradeable test car fills in each of its nine upgrade specs by hand. This repeats setup the fixture already does elsewhere, so the two can drift apart. The helper should reuse the shared setup and keep the same mass upgrade. The scene description should also say that it covers time-attack challenges (type 1) as well as AI matches (type 0).

Right now UpgradeCar adds a CarUpgradeSetup and assigns fresh CarUpgradeSpec objects to BaseSpec, PurcasedSpec, AveragedSpec and the F to A specs one by one. Only BaseSpec, which gets the given mass as both current and target, and FSpec, which is marked used with a target of twice the mass, carry any values. The file probably already has a Parts helper that fills a CarUpgradeSetup with its specs. I want UpgradeCar to call Parts with false and then set only the mass fields and the FSpec flag, so spec construction lives in one place. I still need to check two things. First, what the false argument controls. Second, whether Parts leaves every spec non-null and with default values. If it sets other fields or marks other grades as used, the car's upgrade result would change and the F upgrade would no longer just double the mass.

The Scene comment now mentions only AI matches (type 0). I want it to also name time-attack challenges (type 1), since the scene is probably set up for those too. That is worth confirming against how the Scene is built. Existing tests that upgrade this car should keep pinning that the F upgrade moves the rigidbody mass from the base value to twice that, and that the car starts at the base mass.